The PerformanceKPI metric DTO has write-only properties: TimeStampUTC, MetricName, MetricValue and MetricUnit can be set but never read. Callers and tests cannot inspect the values after they are assigned or deserialized. These properties should be publicly readable as well as writable.

Right now each property in this DTO has a setter that writes to a private backing field (timeStampUtc, metricName, metricValue, metricUnit) and no getter. So once a value is assigned or deserialized into the object, nothing outside the class can read it back. That also probably gets in the way of serialization of the [DataMember] properties. The same pattern runs through other endpoint DTOs, either with explicit setters only or with auto-properties declared as "set; private get;". I'm fixing them together. The PriceAlert, TradesAndOrders and DMA classes are part of the same sweep.

Here I'm keeping the explicit backing fields and only adding public getters that return them. That is the smallest change, and it leaves the field declarations and the [DataMember] attributes alone. Converting to auto-properties would also work, but that would mean removing the fields for no real gain. TimeStampUTC stays DateTime?, so a null still comes back as null.

A test should assign or deserialize each of the four properties and assert that the getter returns the same value. A serialization round-trip test would also be worth having.